Call sites in the pump module access code cast results to their concrete types even though the APIs now return those types. For example, GetUnitParams results get "as UnitParameter" and DeviceCapability gets cast to PumpDeviceCapabilityType. These casts are noise and hide type mismatches. They should go so the code relies on the declared types.

In the filter volume path, the code calls DeviceUnits.GetUnitParams for "FilterVolume" and then applies "as UnitParameter" to the result. It then checks for null and FirmwareFormatStringSpecified before formatting FilterVolume_DisplayValue. The same cast pattern appears in the mixer volume, compressibility and flow/duration code. The purge code also casts DeviceCapability to PumpDeviceCapabilityType before reading SupportedPumpCapabilities. Each call site repeats a downcast that only made sense when the accessors returned a base or object type.

I'm removing the casts instead of adding helper wrappers. Each site then relies on the declared return type directly, and the compiler will flag any site whose type no longer lines up. I'm keeping the null check on unitParam, because GetUnitParams can probably still return null when no entry matches. Without the "as", a wrong return type now fails at compile time instead of silently becoming null. A test should confirm that FilterVolume still gets formatted with the firmware format string when one is specified.